In the scan-saving code, the variable that holds the user's Yes/No answer to "Replace ... scan ?" is called `measure`. In a measurement application that name suggests a measurement value rather than a dialog result, which misleads readers. The variable should have a name that says what it holds, and behaviour must not change.

In both the circle path and the line path, when `ScanFilePath` already exists, the code shows a `DXMessageBox` asking whether to replace the scan for `ArmCalculations.CircleName` or `ArmCalculations.LineName`. It stores the returned `MessageBoxResult` in a local named `measure` and sets `sucess` to false when the answer is No. The logic is correct, but `measure` reads like a measurement in a class that deals with arm calculations and scans, so it obscures what the check is about. I'll rename the local to `result` in both places. That matches its type and the `MessageBoxResult.No` comparison beside it.

This is a rename only. The dialog text, title, buttons, icon and the `sucess` assignment all stay the same. Each variable is scoped to its own `if` block, so renaming both to `result` causes no clash. The one thing to check is that no other local named `result` is already declared in an enclosing scope in either method. C# would reject that at compile time. I'm leaving the misspelled `sucess` alone to keep this change narrow. No new test is needed beyond confirming that answering No still blocks the overwrite.